Two menu bugs need fixing. First, the leaderboard misbehaves after it has been reopened and shown from its cache, or after a tab download fails. Stepping to the next tab should still slide it in from the right, and the arrows should keep working. Second, when How to Play opens over several panels, such as Loading together with Settings, it must mute the back keys of every one of them and give all of them back on close. Today some panels are left out, so their keys stay dead or misfire.

In HowToPlayDialog.Show, the code loops over GUIManager.Instance.activeCanvas and assigns each other panel's UIKeyBinding components to keyBindinds, overwriting the field on every pass that does not skip the dialog itself. Only the bindings of the last other canvas visited stay in the field. Whatever re-enables them on close probably walks that field, so keys on earlier panels stay disabled. I'll make the field a List, clear it at the start of Show, and add each panel's bindings to it rather than replace them. The current loop that disables each binding already works, so that part is fine. Clearing the list matters because Show can run more than once.

The leaderboard has a similar flavour of stale state, probably in the leaderboard code. Once the board is shown from cached data, or a tab's download fails, some flag or animator state is probably not reset. The next OnNext then doesn't play "leaderboard right In", and the arrows stop responding. I still need to find exactly where the show and error paths skip that reset.

For tests, I'll extend the Settings/HowToPlay test by adding a Back Key binding on the Loading panel and showing Loading before Settings. While How to Play is open, both bindings must be disabled, and both must be enabled after Escape and hiding Loading. For the leaderboard, I'll boot with boards, open it, escape, wait 61, and reopen. OnNext must then give 3 rows with the animator in "leaderboard right In". Next I'll make GS unavailable, press OnNext, make it available again, and press OnNext once more, expecting Tab to be 4.